The control-type enumeration only accepts the exact names it defines today, such as TextBox, CheckBox, DropDownList, Numeric, Picture, EmailControl, WebView and CameraResponse. Callers and stored configurations also use shorter or differently cased names like Text, Checkbox, Dropdown, Num, Image, Email, Html or Camera. These should resolve to the same existing controls instead of failing. The set also needs new control kinds for agent notes, a first signature and decimal numbers.

Today the enum's members end at Json = 15, and each control kind has a single name. Any alternate spelling fails to parse by name, whether it comes from Enum.Parse or from the data contract. Adding extra members whose values are the existing members is the least disruptive fix: Date = DateBox, Text and Textbox = TextBox, Checkbox = CheckBox, Radio = RadioButton, Dropdown = DropDownList, Num = Numeric, Image = Picture, Email = EmailControl, Html = WebView, Camera = CameraResponse. Stored integers keep their meaning, and a separate string-mapping layer would probably just duplicate this. The genuinely new kinds, AgentNotes, FirstSignature and NumberDecimal, take 16, 17 and 18 after Json so that no existing number moves. The sibling enums get the same treatment in this pass.

The risky part is the reverse direction. When several names share one value, ToString and serialization may emit any of them. Outbound payloads could then change spelling, so I still need to check how the serializer handles duplicate values. Any switch statements over this enum also need a look, because alias labels there would collide with the existing cases. Tests should parse each alias to its canonical value, confirm that 16–18 round-trip, and pin down which name gets written out for an aliased value.